The tolerance-aware equality check for these SIF JSON elements ignores its tolerance. It falls back to plain object equality, so two elements that agree field by field, or whose numbers differ only by rounding, compare unequal. It should compare the actual contents, with floating-point fields allowed to differ within the tolerance.

Right now, once thisOne is known to be non-null, the method just returns thisOne.Equals(other). Unless the type overrides Equals, that is reference equality, and in either case the tolerance parameter does nothing. Deserialized copies of the same element will probably never match, and PDir values that differ only by floating-point noise fail outright. I'll return false when other is null, then compare the fields one by one: Id, Name and Type exactly, FiniteElements through CompareVector.Compare, and Material and Geometry through their own AreEqual helpers with the tolerance passed down. PDir counts as equal only while Math.Abs of the difference is below tolerance.

I'd rather reuse the existing per-type AreEqual and CompareVector helpers than override Equals. Equals can't take a tolerance, and overriding it would also mean overriding GetHashCode. Whether those helpers cope with null members still needs a look. Tests should cover a null other, identical copies, a PDir difference smaller than the tolerance, one equal to the tolerance (which must fail, since the check is strict), and a mismatch in each field.